The data access class misbehaves in several ways. A check that should report whether the named query returned rows answers true only when no query name is set. Reading a boolean or date field that holds NULL fails instead of giving false or a null date. Empty parameter values and date values are not turned into valid SQL text, and dates lose their time part and depend on the server's culture. Binary values cannot be used in generated statements. Sync updates ignore a custom connection string. A procedure helper drops the result of its execution. All of these should work correctly.

The row check property is the simplest problem. Its condition tests string.IsNullOrWhiteSpace(nameOfQuery) without negation, so it reports rows only when there is no query name. In that case the later lookups by nameOfQuery would be meaningless anyway. The fix is to negate that test. The rest of the condition (dataSet not null, at least one table, first table has rows) is already right. In the constructor that takes a queryName, customConnectionString is never set. I initialize it to string.Empty so later code that checks it sees a known empty value instead of whatever it held before.

NULL handling comes up in several places. When a parameter value is empty, the substitution code sets it to System.Convert.DBNull. The SQL is built as text, so that probably goes into the statement as an empty string and produces broken syntax. Writing the literal null keyword instead gives valid SQL. In the typed Open overloads, Convert.ToBoolean and Convert.ToDateTime throw on DBNull. I first check Convert.ToString(obj) against string.Empty. If it is empty, the boolean becomes false and the date becomes SqlDateTime.Null. I chose this check because it treats DBNull, null and an empty string the same way. Otherwise the overloads still return true, which matches the current contract.

The date formatting uses ToLongDateString in both the WHERE builder and the value builder, for DateTime and for SqlDateTime. That drops the time and prints culture-specific month names that the server may not parse. I switch all four spots to the format yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture. SQL Server reads that ISO form the same way under any language setting. CultureInfo needs System.Globalization, and I still have to check that the file imports it. In the value builder, byte arrays currently fall through with no conversion. I add a branch that writes them as a 0x hex literal using BitConverter.ToString with the dashes removed. An empty array then becomes plain 0x, which SQL Server should accept as an empty binary value.

In the sync routine, the update and insert commands call Helper.GetDatabaseConnectionString() directly. That bypasses any custom connection string. A local connectionString is already in scope there, and it is probably resolved from customConnectionString with the helper as a fallback. I use it for both commands so sync goes to the same database as the reads. I still need to confirm how that local is computed.

The binary image and stream readers each have an earlier if block, and then a separate if that indexes Rows[rowIndex][fieldName] and compares it with DBNull.Value. Because the two are independent, the second check runs even when the first branch has already handled the case. That probably means an out-of-range index or a missing field gets evaluated again, or an already-set result gets overwritten. Turning the second if into else if chains the branches so only one of them runs.

In the stored procedure helper, data.Execute(ProcedureName) is called and its result is thrown away. I return it directly, so callers get the real outcome instead of whatever the method returns later. Tests should check the following. The row check is false with a blank query name and true with a name and rows. A NULL boolean reads as false and a NULL date reads as SqlDateTime.Null. A date with a time produces the ISO literal under a non-English culture. A byte array produces the expected hex literal. An empty parameter produces null in the SQL text. A failing procedure reports false.